The hero spawn test never checks where the main camera ends up, so a regression in the intro camera placement would pass unnoticed. The test should pin the camera's spawn-time position relative to the hero. The loader helper should also host steps on the right component.

RunOnLoader starts a preloader step by adding a BulletTimeController to a "Loader" node and running the coroutine on it. BulletTimeController is a gameplay component and probably has side effects of its own. A preloader step should run on the same kind of object the loading screen uses, so I'll host it on PreloaderData instead. It is still a MonoBehaviour, so StartCoroutine, the single EngineHost.Step and the isDone assertion work unchanged. Whether PreloaderData does anything in Awake that could disturb other tests still needs a look.

In the spawn test, the hero's position, its non-kinematic rigidbody and the "LevelIntro" trigger are already checked, but the camera is not. I'll assert that Camera.main sits at SPAWN offset by (0, 2, -6), which is exact Vector3 equality. That assumes the offset is applied immediately at spawn and not eased over frames, which I should confirm against the camera code.